Tidy up `Template.Equals`. It currently checks `obj` against null, tests its type, and then casts it again with `as` into a separate local. That is redundant and noisy. Simplify it to a single type check. Which templates compare equal must not change.

Right now `Equals` guards with `obj == null || !(obj is Template)` and then assigns `custObj = obj as Template`. The null check is already covered, because `is` returns false for null, and the existing comment says exactly that. The `as` cast repeats work the type test has already done. I'll collapse both into one pattern match, `obj is Template other`. The compound condition stays the same and just reads from `other` in place of `custObj`. I prefer this over keeping `is` plus `as`, or switching to a direct cast, because it removes the separate nullable local entirely.

Behaviour must stay identical. The comparison still uses exact float equality on `Height` and `Width`. It also keeps the `ConfigID == 0` wildcard, which makes the relation non-transitive, and the comments about that still apply. I'm not changing `GetHashCode` here. A test should pin down these cases: null gives false, a non-`Template` gives false, identical fields with ID 0 on either side give true, and different non-zero IDs give false.